There is no way to run a level in tutorial mode from the harness or the command-line runner. A user wants to start a level with the tutorial on, so tutorial behaviour can be exercised and checked. Also, starting a level currently resets the random seed every time, and that reset belongs to the tests, not to every run.

Today LevelScene.Start takes a mode, area, level, health and traffic, resets the engine, clears Unibiller.Requests and sets UnityEngine.Random.seed to 1 before storing its fields. Build then fills in the saves object (PlayArea, current_lvl, SelectedCar and so on) but never touches its Tutorial setting, so the level always starts without it. I'll add a static Tutorial field and an optional tutorial parameter that defaults to false, so existing callers such as Play.Level keep compiling and behaving the same. Build then copies it into saves.Tutorial. The command-line runner will pass it when the word "tutorial" appears in its arguments, and its usage text needs updating too.

Fixing the seed inside Start forces every run, including interactive ones, onto the same random draw. So I'll move that into Play.Level, which sets Random.seed = 1 itself, keeping tests repeatable. A test should confirm that a tutorial start sets saves.Tutorial and a plain start leaves it false.